The home dashboard's birthday list never shows anyone. Employees' birth dates are stored encrypted, and today's birthdays are picked by reading that stored value as a plain date. The dashboard should list the employees whose birthday is today.

The method reads enabled, non-deleted employees with their department name, then keeps the rows whose dateBirth parses as a DateTime with the same month and day as the given date. dateBirth holds the encrypted text, the same value that EmployeeDto.DateBirthDecrypt works from. DateTime.TryParse probably fails on that text, so the filter probably drops every row. The fix is to pass each row's dateBirth through CryptorEngine.Decrypt before filtering. I write the plain value back into the same column, so the dashboard gets a readable date and the predicate stays unchanged. I can't filter in SQL because the database only holds ciphertext.

Edge cases: an employee with no birth date gives an empty string or DBNull, which ToString turns into an empty string. I need to check that Decrypt copes with that, and TryParse then just rejects the row. Decrypt also has to produce text that TryParse reads under the current culture. A test should add an employee with DateBirthDecrypt set to today's month and day and expect that employee in the dashboard's birthday answer. A second employee with a different birthday should stay out.